When the GRDSEIYUJO grids run under Mono, a value typed into the new row is not processed. The name lookup, row addition and totals do not update. Edited or left cells should be validated reliably, and the Chofuku comment should name the right column.

Right now GRDSEIYUJO_CellValidated handles CellValidated on GRDSEIYUJO1 and GRDSEIYUJO2 and passes the row and column to VaridateEdit. Under Mono, a value typed on the new row is probably committed only just before CellLeave, so relying on CellValidated misses that input or sees it too late. Two of the sibling forms are moving to CellEndEdit plus CellLeave, and I want this form to match them. So the same handler should listen to CellEndEdit and CellLeave on both grids. I don't want a separate handler per event.

The catch is that VaridateEdit may now run twice for one edit, first on end-edit and then on leave. It also runs for cells that were left without any change. It needs a look to confirm it is idempotent, for example that it doesn't add a row twice. Separately, the Chofuku summary says column 0, but the comparison uses column 1, so I'll fix the comment. A test should type into the new row with real keystrokes, leave the cell with Tab, and check that the row and the totals update.